The button reader in the V21 ribbon XML loader uses local names like num, num2, num3, text2, text3 and text4. They say nothing about what each value holds: the insertBefore position, the maximumLength limit, the size, tag and style attribute values, and the image paddings. Anyone changing how a button attribute is handled has to trace each variable back to its ReadAttribute call first. I want each of these locals named after the value it holds. The loader must behave exactly as it does now. The same cleanup is being applied to the matching readers in the other ribbon versions.

Right now InsertItem and the button builder both work, but every local is a placeholder. In InsertItem, num holds the index of the first ButtonItem sibling whose Name equals the insertBefore attribute, and text holds that attribute. -1 means "append at the end". In the builder, num carries maximumLength. text2, text3 and text4 carry the size, tag and style strings. num2 and num3 carry the vertical and horizontal image paddings read with a -1 default. The name num is even reused in two methods for unrelated things, which makes searching for it useless.

Nothing is functionally broken, so the need is readability. The comments around these blocks already explain the rules. These include the ButtonItem-only insertBefore match, the positive maximumLength choosing TruncatedButtonItem only at creation, the large size Tag being replaced by a tag attribute and then by commandAttributes, and -1 meaning "not given" for padding. Those comments are hard to match to the code when the variables are anonymous.

I'm choosing plain renames over any restructuring. It is tempting to fold the padding checks into a helper, to collapse the style if-chain, or to drop the odd for (;;) wrapper around InsertItem's body, whose purpose is unclear. All of that would change control flow in code that carries several subtle ordering rules, and it would make the sibling-version cleanups diverge. The new names follow the attribute names directly: insertIndex and insertBefore, maximumLength, sizeValue, tagValue, styleValue, imagePaddingVertical and imagePaddingHorizontal. That way a reader can grep from the XML attribute straight to the code. I leave the existing text variable used for the button's Name as it is, since it is outside this set of attribute locals.

The edge cases to keep exactly as they are:
- The -1 sentinel stays. An explicit -1 padding in XML still cannot be applied.
- maximumLength still needs to be strictly greater than zero.
- insertBefore still matches only ButtonItem siblings, breaks on the first hit, and appends when nothing matches or the attribute is empty.
- The order of assignments to Tag does not move. The size block sets it, the tag attribute overwrites it, and then ReadCommandAttributes runs.
- The style comparisons through EqualNames against Default, ImageAndText and TextOnlyAlways keep their order.

The same renaming goes into the V15 and V23 button readers, the V8 reader's padding block, and the V21 ribbon bar reader. The bar reader gets insertX, verticalAlignValue, minimumWidth and the spacing/orientation values, so the naming stays consistent across versions. The remaining readers in the project probably have the same pattern and still need a look to keep them aligned.

Tests should pin down behaviour rather than names, so that any accidental change in this pass shows up:
- An XML node with insertBefore naming the second of three ButtonItem siblings should insert at index 1.
- A name that matches no sibling, or one that matches only a non-ButtonItem, should append.
- maximumLength of 5 should yield a TruncatedButtonItem with MaxTextLength 5, and 0 should yield a plain ButtonItem.
- size="large" should give ImagePosition Top, and a tag attribute should then override the Tag.
- Padding attributes absent should leave the defaults untouched, while an explicit positive value should be applied.